The brokerage detail query, getBrokeragedetail, takes caller-supplied lists of exchanges, firms and products, but nothing checks that every part of the report honours all three lists together. A test is wanted that passes several exchanges, firms and products at once and confirms the result keeps only the matching rows and totals, so a report cannot quietly include or drop data.

getBrokeragedetail takes its exchanges, firm codes and product codes as quoted, comma-separated lists, such as 'NSE','BSE' and 'F01','F02'. The query likely has several parts, movement rows from brokmove and detail rows from brokdetail, and each part has to apply every list. I don't know for sure that every part does, so I want a test that forces the issue. I set every brokmove and brokdetail row to product EQ. Then I add a movement for login ONE dated 11 April 2024, BUY, 500, and switch only that one (brokid 7) to FO. Since FO is outside 'EQ','CD', that row has to be left out.

The test calls the query with both exchanges, both firms and the product list 'EQ','CD', using a session for F09. That checks the firm filter comes from the caller's list and not from the session's own firm. It asserts that logins ONE, TWO and NOPROFILE come back in that order, that ONE's brokerage stays 140 without the excluded 500, and that TWO's brokerage04 is 10, so the detail part is filtered too. Only test code changes.